When a scene has no NotifyManager, or that object lacks the manager component, a notification quietly becomes a console warning and never shows. Misconfigured scenes go unnoticed. A missing manager should fail at the call, so the setup mistake is found at once.

Today GenerarNotificacion looks up the "NotifyManager" object on every call. It checks both that the object exists and that it has a TTN.NotifyManager, then calls Mostrar with texto, duracion and esquina. If either check fails, it only logs a warning naming tipo and texto. Because the real work is skipped, a scene built without the manager still runs, and the missing notifications are easy to miss in a busy log. I could keep the guard and raise it to an error, or cache the manager. Instead I want the lookup and the Mostrar call chained directly, so a missing object or component throws at the point of use. The per-call lookup stays, since each scene has its own manager.

After this, tipo is no longer used in the method body. It stays in the signature so callers don't change. The doc comment should drop the note about falling back to logging. Similar guards in other scripts probably need the same treatment, and I should check those. A test should pin two cases. In a scene with a NotifyManager, the text shows for duracion in the given corner. Without one, the call throws instead of logging.